A balancing (strang) valve drawn into a heating network does not seem to keep what its catalogue type gives it. After placing one such as SV-20, its stored family and zeta (K factor) are apparently not filled in, so the heating calculation treats the valve as if it caused no loss and under-sizes the pressure drop of the pipe run feeding it. The valve should keep its catalogue family and zeta, and its local loss should be added to the run before it. A regression test should cover boiler, valve and radiator on a real sheet.

The StrangValve class overrides Init(ds) and goes straight to setting up its two EquipmentConnection objects and diameters. It never calls MyBase.Init(ds). The base equipment's Init probably fills the fields every catalogue item gets, such as family and zeta, which would explain the symptom. The minimal fix is to call MyBase.Init(ds) first in StrangValve.Init and leave its connection setup as it is. Patching Family and KFactor inside StrangValve alone would duplicate whatever the base does and drift the next time the base changes. Whether other equipment overrides skip the base call the same way still needs a look, but I keep this change to the valve.

The test has to prove the effect end to end, not just that a property appears. I need a project with a sheet (FSZ), room 101, a radiator with both valves, a GK-24 boiler at elevation 1400, and an SV-20 valve at elevation 0. Supply pipes run from the boiler to the valve's two ends, which sit 45 mm out at 2045 and 1955, and on to the radiator connection at z 100. A return runs at -200. Then HCAD_CALCHEATING. After that, the valve must carry Family 14 and KFactor 5. The supply pipe found at 2925,1000 must be 880 mm long with p_s 8.3616 and p_sum 24.109. By hand, the radiator's 451 W at 55/45 °C gives 0.079938 m/s in DN20, so zeta 5 adds 15.747 Pa. Without the base Init, p_sum would equal p_s, so the assertion catches exactly the missing loss.

J20 already builds room 101 and a radiator through a local lambda named fill. Rather than copy that lambda, I turn it into a shared Sub Fill that both tests pass with AddressOf. I extend it for the cases J18 needs. RadiatorValveForm picks the type whose id ends in "-PPR20", with Math.Max(0, …) so a missing entry falls back to the first item. NewSheetForm gets the name FSZ. Any other form with a type and elevation gets the TypeId and Elevation given. In the old lambda, the room and wall branches set DialogResult and skipped Ok. In the Sub they need an explicit Return to keep that, because every other path now ends in Ok(f).

Run and RunNested take only an Action(Of Form), so the values that vary per step go into shared fields. These are Sys for the system the Ok handler chooses, plus TypeId and Elevation. I could build a closure per call instead, but the shared fields keep Ok and Fill usable as plain method references. The cost is that the fields leak between tests. So the Finally block resets Sys to "Hidegvíz" and TypeId to Nothing. Other tests that rely on Ok choosing cold water then behave as before. Ok only touches a SystemComboBox that actually offers Sys, so forms without heating systems are unaffected.

The test switches documents. It creates the sheet from the palette's tree, opens it, and draws there. It records the active document at the start and restores it in Finally, so the other tests keep running in the document they expect even if an assertion fails.

The geometry is placed around the origin, while J20 works near 160000. The sheet is a new document, so this should not clash. Each job still keeps to its own area as the class comment asks. The supply and return pipes use different systems, "Fűtés előremenő" and "Fűtés visszatérő", set through Sys before each HCAD_PIPE run. That way the calculation sees a proper loop rather than cold water.